The camera follow script misbehaves in three ways. In SINGLE mode a new target is added beside the old ones, so the camera follows all of them instead of only the latest. In MULTI mode a new target is stored but the camera does not follow it until a death effect ends. A death effect left at its default time-scale target stops time entirely. Each mode should follow the targets it claims to, right away, and the default slow motion should be a gentle slowdown.

In `AddCameraTarget`, the SINGLE branch skips targets already on the camera and then calls `ProCamera2D.Instance.AddCameraTarget` without clearing anything. Earlier targets stay on the camera, which contradicts the comment that SINGLE keeps only the latest one. The MULTI branch only appends to `_tempTargets`, so the camera does nothing until the stored list is restored after a death effect. `_deathTimeScale` has no initialiser and defaults to 0, which probably freezes time for anyone who leaves it unset. I could rebuild the MULTI camera targets from `_tempTargets` each time, but adding the one new transform is enough. The existing `GetCameraTarget` guard already stops duplicates, so adding the same object twice is harmless. For SINGLE I call `RemoveAllCameraTargets(0f)` before adding, which makes the swap immediate. I give `_deathTimeScale` a default of 0.2 and update the method comment to describe MULTI accurately.

A test should cover three cases. In SINGLE, after adding A and then B, A is gone and the camera sits on B. A death effect left at the default time-scale target slows time and then returns it to 1. In MULTI, adding A twice leaves the camera at the midpoint between A and B. I still need to check how the death-effect restore treats targets that are now already on the camera.